Every RemoteCompilerClient subscribes to the static Connections events in its constructor and never unsubscribes. As a result, each client logs and re-raises every other client's statuses and exceptions, and old clients are never released. The channel factories created for each call are also never closed. A client should log only its own calls, and each call should release what it opened.

Right now the constructor hooks Connections.ExceptionEvent and Connections.StatusUpdate, and nothing ever unhooks them. A second client's failures therefore end up in the first client's exception log, and the static events keep every client alive. The fix in the client is to subscribe only while a public call such as Compile runs and to unsubscribe in a finally, through a ListenToConnections helper. Because handlers now leave the static events while a raise may be in progress, OnStatusUpdate and OnExceptionEvent must copy the delegate into a local once, then null-check and invoke that copy. The old code read the field twice and could hit null in between. The channel helpers create a ConfigurationChannelFactory or ConfigurationDuplexChannelFactory per call, and those factories are never closed, so they leak.

Per-call scoping narrows the problem but does not remove it. Concurrent calls on separate clients would still see each other's events, since the events stay static. Going instance-based would ripple through all of Connections, so I am not taking that on now.

For the factory leak, I hang a Closed handler on the channel that closes the factory. Disposing the channel then releases both. Closing the factory also closes its channels, which raises Closed again. The handler therefore closes the factory only when its state is still Opened, so the factory's own close does not close it a second time. This relies on callers disposing the channel, and that still needs a check at each call site. The test should show that a second client's failed CreateUser attempts appear in that client's own log, while the first client's log stays unchanged.